When the background update check fails (for example the server is unreachable or returns an unexpected reply), the error is silently swallowed. Anything waiting for the check to finish never hears back and can wait forever. Each version request also leaves its web response open. This is part of a wider cleanup of resource leaks. A failed check should be reported to whoever is waiting, and the responses should be released once they have been read.

The checker loop calls loadLastVersionInfo and then completes tcsCheckerDone with true. If anything throws, the empty catch (Exception) discards it. The loop goes on to Task.WhenAny over the ten-minute delay and tcsCheckerDelay, but tcsCheckerDone is never completed. Any caller awaiting that task after asking for a check stays suspended. The fix is to capture the exception and pass it on with TrySetException. I use the Try variant for the same reason the success path uses TrySetResult: the source may already be completed or replaced, and the null-conditional access keeps the case where nobody is waiting harmless. Callers that await tcsCheckerDone will now see a faulted task instead of hanging. Those call sites still need a look to make sure they catch the exception rather than crash on it. How tcsCheckerDone is recreated between iterations also needs checking.

Inside loadLastVersionInfo, each GetResponseAsync result is parsed through a StreamReader into an XDocument and then left open. This happens twice when a newer version is found, because the response variable is reassigned for the second request. I dispose each response as soon as its body has been read and parsed, before the variable is reused. That releases the connection and the stream underneath it. If parsing throws, the response in that path is still not released.

A test should make the version request fail and check that awaiting tcsCheckerDone ends with that exception rather than never finishing. It should also check that a successful check still completes with true.